The archive download tests only check that a response looks like a zip and that the split-archive listing page appears. They miss two failures: page markup leaking into the zip response, and split parts that are listed but cannot be downloaded. The tests should confirm that the single archive contains no form markup and that a listed split part actually downloads with content.

Right now the single-archive test asserts only that GetArchive("1") starts with the "PK\u0003\u0004" signature. A response that begins with zip bytes but then has the page's HTML appended still passes. That is a realistic fault when a file is written into a WebForms response and the page keeps rendering afterwards. I keep the response in a local and also assert it does not contain "</form>", ignoring case, since a closing form tag should never be in a binary archive. The value of this check is small but it costs nothing.

For the split archive, the test stops once Temp/download.html says "Archive is splitted into 2 files:". It never follows a link, so a broken part URL or an empty file would go unnoticed. I keep the listing, pull out the href of the part ending in ".002" with a regex, and assert that the match is not empty, so a change in the markup fails clearly and does not send an empty request. Then I fetch it with the same browser and assert the body is not empty. Choosing the second part also shows the split really produced more than one file.